Zone edge editing has no test for dragging several selected edges at once. When two edges that share a corner are both selected and dragged from their common gizmo, every affected knot should move exactly once (the shared corner must not move twice), and undo and redo should restore and reapply the whole move.

The existing zone test already drags a single edge, undoes it with Ctrl+Z, and checks that knot 1 is back at (12, 0.08, -5). It does not cover a multi-edge selection. With the right edge still selected, I click near (7, 0, 5) on the top edge to add it. The two edges share knot 2, so a naive loop over edges that offsets each edge's two knots would apply the offset to that corner twice. I want the test to show that the drag moves the set of distinct knots, so knots 1, 2 and 3 each shift by exactly the drag delta of +2 in x.

The gizmo should sit at the middle of the combined selection, so I start the drag at (11.5, 0.1, 2.5) and end it at (13.5, 0.1, 2.5). After the drag I assert knots 1 to 3 at their shifted positions. After Ctrl+Z all three must be back at their original positions in a single step. After Ctrl+Y, knots 2 and 3 must be shifted again. I probably don't need any production change unless the test fails.